The persistence helpers have readability issues. `SaveIP` names its argument `password` even though it stores an IP address, and the money-saving methods carry throwaway temporaries. Clean these up without changing what gets stored, so callers and reviewers aren't misled about what each value holds.

`SaveIP(string password)` writes its argument under `KEY_IP`. The parameter name is the same one a password saver would use, and it makes anyone reading the call site think a credential goes there. `SaveUserWinMoney` and `SaveUserMoney` each build a `strMoney` local and then pass it to `PlayerPrefs.SetString`. The local adds nothing. I'll rename the parameter to `ip` and inline `money + ""` directly into the `SetString` calls. The keys and the string format stay exactly the same, so values already stored are still read correctly by `GetUserMoney` and `GetIP`.

This belongs to a wider naming cleanup. The login code's `doLogin(string a)` becomes `token`. It stops using raw "key_Bill"/"key_Billid" strings in favour of `SaveManager.KEY_BILL`/`KEY_BILLID`, and it replaces the literal 86 with `ReturnCode.ShouldUpdate`. Those constants need to be public and hold the same string values, which I'll confirm. A test should check that saving and then reading money and the IP round-trips unchanged.